Several service methods that call the member portal client stash the awaited result in a temporary local and then return it on the next line. Examples are the email update and the two address update calls. The extra variables add noise and make these small wrappers harder to scan. Tidy them so each lambda returns the awaited call directly, with no change in behaviour.

Inside each CallAsync<bool> lambda, UpdateEmailAsync, UpdateAddressAsync and UpdateAddressV2Async first map the app model to the portal type with _mapper.Map. They then await the matching client method (EmailUpdateAsync, AddressUpdateAsync or AddressUpdateV2Async) into a local such as result or updateAddressDetailResponse, and return that local. The local is never read anywhere else, so it is just a redundant step. The fix is to return the awaited call directly. I keep the await rather than returning the task itself. That keeps the lambda async, so any exception still surfaces inside CallAsync's handling exactly as it does today, and the return type stays the same. The mapping line stays as a separate statement because it carries the comment about the two same-named EmailModel types and reads more clearly that way.

The same clean-up fits elsewhere. Family's PCP-required property can return the null-coalesced lookup directly. SelectPCPViewModel's switch can be returned without the obj temporary. Neither change alters logic, since the null fallback and the default arm stay as they are. No new tests are needed. The existing tests should still show that each update method passes through the client's boolean and that response.Value is returned unchanged.